When a picture is shrunk, a photo whose long side is already under the limit gets blown up to the limit. It should keep its size, while larger photos still scale down with the ratio kept. Separately, converting a stream to bytes closes the caller's stream, so a second save of the same picture fails. The stream should stay usable afterwards.

Two small problems live in this helper class. In the resize code, the long side is set straight to maxValue, and the short side is scaled from it. An image smaller than maxValue therefore gets enlarged, which wastes bytes and blurs it. I want the long side to be the smaller of maxValue and its current size, in both the height and width branches. The short side keeps the ratio, and the int cast still truncates, so 3000x2000 at 800 still gives 800x533. A square image takes the width branch, same as before.

StreamToBytes wraps the caller's stream in a BinaryReader with the default constructor. Disposing that reader closes the stream, so any later read of the same picture stream probably fails. I'll use the overload that takes leaveOpen true, passing UTF8 explicitly. Copying the stream first would also avoid it, but that is heavier for no gain. A test should tap save twice on the editor and then close it, and it should check that no unhandled exception is reported and that the popup closes.